The debug tab's view model exposes an IsEditable property that it sets to true on construction and relays to the model. Nothing uses it any more, so it is dead surface. The view models should expose only what the views actually bind, so that what each tab depends on stays clear.

The debug tab view model creates the MibCounterList, hooks EntryListChanged, clears CounterResult, and sets IsEditable to true. IsEditable is a wrapper that forwards to tabDebug.IsEditable and raises a change notification. I believe no binding reads it, so the constructor assignment and the wrapper only keep a model field alive. I am removing both the property and the initial assignment. Keeping the property while dropping only the assignment would leave a member that still looks bindable. The same cleanup is going through other view models too: the general tab's IsUnicast and IsStackingCheck, and TabSwitchVM's SelectedChip.

Before removing it, I still need to check the debug tab's XAML and any code-behind for an IsEditable binding. Once the view model no longer relays it, the field on the debug tab model is probably unused and can go as well. A test should construct the view model and confirm that MibCounterList and CounterResult still initialise and raise their change notifications as they did before.